The box-item pickup script keeps the HUD controller reference in a field called `tmpInGameMenuManager`. The name is wrong twice. The field is not temporary, since it is set once in `Awake` and used for the whole life of the object, and it holds an `InGameUIController`, not a menu manager. Readers are misled about what the field holds. The field should be renamed to say what it actually holds, with no change in behaviour. It is part of a wider naming cleanup.

In `Awake`, `destoyableBoxItem` finds the object tagged "SceneContainer", searches it for "HUDCanvas" and keeps that object's `InGameUIController` in `tmpInGameMenuManager`. After that, the pulse and speed pickup branches add a fresh `KeyValuePair` with the count raised by one to `Persistence.currentProfiles.user.availableItems` and call `nextPlayerItem()` on the field. The "tmp" prefix suggests a throwaway local, and "MenuManager" does not match the type, so the name describes neither how long the field lives nor what it holds. I'll rename it to `inGameUIController`, which matches the type, and update the assignment in `Awake` and both `nextPlayerItem()` call sites.

The field is private, so nothing outside the class can refer to it. That means these three places are the only ones to update in this file. I'm keeping the rename strictly mechanical. The lookup path, the tag and child names, and the pickup logic all stay as they are. The misspelled class name `destoyableBoxItem` also stays, because renaming a MonoBehaviour class touches its file and probably any scene or prefab that refers to it, which is more than a local rename. The same cleanup gives clearer names in other scripts, such as the locals `renderer`, `bug` and `spawnPosition` and the coroutine `applyRandomForce`. A test only needs to show that picking up a pulse or speed box still adds to the item count and advances the HUD's player item through `nextPlayerItem()`.